The chest, the daily diary, the mission countdown and the daily reward all save their unlock or last-access times as text in whatever date format the device's language uses, and read them back in the current one. If the player changes the device language between saving and reading (for example to Persian, which uses a different calendar), the saved time is misread or fails to parse. Timers can then unlock early or break, and the daily reward can be granted wrongly. Saved times should read back as the same moment whatever language the device uses.

Every timer here goes through the same round trip. sistemaDiario and sistemaBloqueableTiempo build a deadline with DateTime.Now.AddHours, store it with Convert.ToString and later parse it with Convert.ToDateTime. manejador_TIEMPOScofresBonific does the same for the chest, and MANAGER_DATOS does it for "FechaUltimoAcceso". None of these calls passes a format provider, so both directions use the current culture. The comment in MANAGER_DATOS already notes that Convert.ToDateTime throws FormatException on text it cannot parse, and that the exception leaves the method before the flag or the saved date is touched.

The round trip only holds while the culture stays the same between write and read. fa-IR is a sharp test case because its default calendar is probably the Persian one. A date written there carries a year in the 1400s, and under en-US it then either fails to parse or reads as a date centuries in the past. A date centuries in the past means every deadline looks expired, so a locked chest opens, the next diary day unlocks, and the daily reward flag could flip, or the parse just throws.

The fix is to pin every write and every read to CultureInfo.InvariantCulture, using the overloads of Convert.ToString, Convert.ToDateTime and DateTime.ToString that take a provider. I could switch to ticks or ToBinary, or to a round-trip "o" string. But that would change the shape of what sits in PlayerPrefs and touch more code than needed. The invariant overloads keep the same calls and a readable string. Values saved earlier under en-US probably still parse under the invariant culture, since its designators are close. Values saved under other cultures before the update still need a look. The "SetString to now" resets in sistemaBloqueableTiempo and the chest must use the invariant format too, or they reintroduce the problem.

In the tests, the places that plant a deadline directly with Convert.ToString must also pass the invariant culture, so the planted text matches what the code now reads. That covers the diary, the chest and the two "FechaUltimoAcceso" cases. The final check on "FechaUltimoAcceso" must parse it the same way.

The new test cases should each write under fa-IR and read under en-US, then assert that nothing unlocked early. For the diary, I call ganoNivel while under fa-IR, switch back, run a frame and expect bloqueadorDay4 still active. For the mission, I set "armaComprada", run one frame under fa-IR and one under en-US, and expect tildeCondicion2 and cuentaRegre both active. For the chest, I call setearProxCofre under fa-IR and expect cofreHabilitado false under en-US, then plant an invariant past time and expect it to open. For the daily reward, I clear "FechaUltimoAcceso", launch MANAGER_DATOS under fa-IR and again under en-US, and expect pagar_Recompensa_diria to stay false. I reset the flag first so an earlier assertion cannot leak in. Each case returns to en-US before its assertions so later tests run in a known culture.

While in the chest test, I also pin that botonCobrar goes inactive as soon as cobrarRecompensa is called, before the reward frames run. That check depends on the chest code, which still needs a look.